Several support classes used by the web request handling (the dimension tagging helper, the permission catalog, the receipt entry service, and the currency receipt charge line and charge service) now go by Sila-prefixed names. This request code still calls them by their old Velrato-prefixed names. It also mixes those old names with Sila types it already uses, such as the rejection exception and the currency charges container. Please update these call sites to the new names so the code builds and the naming is consistent. Behaviour must stay exactly the same: same permission checks, same receipt saves, same charge validation and tagging.

This part of VelratoWebRequests reaches into several helpers by their Velrato-prefixed names. The invoice tagging routine ends with VelratoDimensionTags.ApplyInvoiceDimensions. The currency receipt entry asks VelratoPermissionCatalog.ReceiptPermissionKey for the create key. Both the posted and the desktop currency save paths call VelratoReceiptEntryService.SaveWebCurrencyEsal. The desktop charges parser builds VelratoCurrencyEsalChargeLine objects and checks them with VelratoCurrencyEsalChargeService.Validate and BuildLegs. The same methods already use Sila names elsewhere, such as SilaWebRejection and the SilaCurrencyEsalCharges parameter, so the file already mixes the two prefixes.

Those helpers have probably moved to the Sila prefix, and these references were left behind. If the old names no longer exist, the file stops compiling. The clearest sign is the charge lines. They are added to charges.Lines on a SilaCurrencyEsalCharges object, so that list probably expects the Sila line type. A line built as VelratoCurrencyEsalChargeLine would not fit it. I still need to check the declaration of Lines to confirm this.

I am only going to change the references to the new names. An Imports alias or a thin forwarding class under the old name would also let this compile. But either one keeps two names alive for the same thing, and the mixed naming is exactly what I am trying to remove. I will not rename the class that owns these methods, VelratoWebRequests, or VelratoStoreRepository. They are not among the renamed helpers, and renaming a partial class touches every file that declares it. That is separate work.

The behaviour has to carry over exactly, so every argument list stays the same. ApplyInvoiceDimensions still gets the two True flags. SaveWebCurrencyEsal still gets Nothing, False and Nothing on the posted path, and the desktop path still gets the review's effective date, True and the parsed charges. Validate and BuildLegs still get the kind = 19 flag and d.BaseCurrencyId. A non-empty message from Validate is still wrapped as the inner exception of WEB_INVALID_ENVELOPE on "charges". A kind with no receipt create key is still refused with WEB_PERMISSION_DENIED on "kind" before Demand runs. Since only names change, nothing about ordering, transactions or locking should move. I will still compare the new signatures with the old ones, in case the rename also changed a parameter.

VelratoWebRequests is a partial class, so the other partial files need the same treatment. That includes the branch-document receipt path, with the posting lock, receipt lock and print computation, the general receipt save and approve-permission code, and the manufacturing invoice permission keys. The fragment that builds dimension tags for journal entries also needs it. I should search the whole project for the remaining Velrato-prefixed helper names that were renamed. A single leftover would keep the build broken or the naming inconsistent.

The main check is that the project compiles with no references to the old helper names. After that, a currency receipt test should save one posted and one desktop, unposted receipt. It should confirm each result carries the expected DocumentType, EsalID and QaidID, and that the Posted flag is True and False respectively. A desktop test with unbalanced charges should still be rejected with WEB_INVALID_ENVELOPE on "charges". A test with a receipt kind that has no create permission key should still get WEB_PERMISSION_DENIED. I also want one invoice tagging case where ProjectID is zero, to confirm ProjectItemID is still stored as NULL.